Several test classes each keep their own private copy of the same small helpers. Each has a check that no exception reached the host log, a builder for a UI object under a parent, and a routine that gives a script's unset UI controls and plain objects children of their own, as the scene would. Two test files also build a flying ship's engine with the same long list of thrust and speed values. The copies have already drifted: one handles audio sources and the others do not. These helpers should live in one shared place so every test builds its fixtures the same way.

Today CombatTests, UniverseTests, ShipsTests, StoryTests and TrafficTests all derive from GameTest, yet each redeclares helpers such as NoErrors, Ui<T> and Wire<T>. The Wire copies differ. The ones in CombatTests and UniverseTests fill GameObject, Transform, RectTransform, ToggleGroup, Selectable and Graphic fields. The ShipsTests copy also fills AudioSource, and it builds each object with the component passed to the GameObject constructor rather than adding it afterwards. CombatTests and UniverseTests also each build an EngineObject by hand with identical values: forward 50, backward -25, side 20, torque 10, top speeds 100, -40 and 30, cruise 300, and boost 50 and 50. Each then registers it as an Engines ship object in a room and bumps hasEngine[0].

I'll move all of this into GameTest as protected static members. NoErrors and Ui<T> go across unchanged. Wire<T> takes the union of field types, so AudioSource is now included for every caller. It keeps the CombatTests and UniverseTests shape: create a child named after the field, parent it to the script's transform without keeping world position, then add the component. That uses one construction path instead of two. Because AudioSource is now wired everywhere, a script in CombatTests or UniverseTests that has a public AudioSource field will get a real one where it used to get null. That should match the scene better, but a test that relied on null there probably needs a look. The base file needs a using for UnityEngine.UI for the control types.

The new engine builder takes the ship and the room and returns the engine. CombatTests still sets its Normal boost type on the result afterwards, since that isn't common to both callers. UniverseTests just calls it. The subclasses then drop their copies. ShipsTests keeps its own separate Ui-like builder, which is a different helper that adds the component to a plain GameObject.

The existing tests are the check here. The combat, universe, ships, story and traffic suites should pass unchanged with the shared helpers. In particular, the ships tests should still get a wired audio source and RectTransform-backed children now that the shared Wire adds components instead of building them in the constructor.